The profile graph on the report form has several display problems. The axis titles carry the wrong suffixes: a plain profile is labelled "(Observed)" or "(Partition)", and in differences mode the "(Computed)" and observed/partition suffixes sit on the wrong axes. The DO standard line shows only for the plain "Dissolved Oxygen (mg/L)" category and is missing for the other DO category. The substance category leaves out non-stream reaches. Reach labels do not sit on their own points. Bottom reach labels appear only when stream labels are on, even if labels for another reach type are turned on.

Right now the SetupChart call builds the two axis titles oddly. When blnDifferences is false, the first axis text is "River Mile", but the other title always gets the category plus " (Partition)" or " (Observed)". That is wrong for a computed profile plotted against river mile. In differences mode, the first axis gets the category plus an IIf(blnDifferences, " (Computed)", "") that is redundant inside that branch. The fix is to swap the suffixes. The axis that reads "River Mile" in profile mode becomes the observed or partition axis in differences mode. The other axis gets the category with " (Computed)" only when differencing and no suffix otherwise. Nothing else about SetupChart changes.

The DO standard series is gated in two places on cboCategory.SelectedItem = "Dissolved Oxygen (mg/L)": once where serDOStds is created, and once where ubdata points are added per reach. There are two DO categories in the list, and the standard is just as meaningful for the second one. So both places should use Like "*Dissolved Oxygen (mg/L)". I keep the two checks identical so the series never exists without its points, or the other way round. The pattern has only letters, spaces, a slash and parentheses besides the leading star, with no brackets or other Like metacharacters, so it behaves as a suffix match. Case sensitivity depends on the module's Option Compare, which I should confirm. The category strings are fixed, though, so it is probably fine.

The stream-only cutoff is index 9, but Choose lists .xSubstance at position 10, which is SelectedIndex 9. Substance is a per-reach quantity that intakes, discharges and the rest also carry, so it should plot for every reach. The cutoff moves to 10, leaving velocity, depth, temperature and pH as stream-only. The statistics code elsewhere in this form uses the same boundary to set CurValue to NaN, and it has to move to 10 as well. Otherwise the grid and the chart would disagree about which reaches count.

The label annotations all set PointIndex and SeriesIndex but use AnnotationAttachment.DataCoordinate. That mode ignores the index pair and expects a data-space location, which we never supply, so labels land in the wrong place. Switching every one to DataIndex makes the chart use the series and point index we already compute. This affects the projected labels, the calibration labels, the DO standard labels, and the branch-end labels for each. That fix only holds if iPoint matches the real position in each series. The comments say skipped reaches add no point and do not advance iPoint, so the stream-only condition above decides which reaches count. The branch-end labels rely on the point just added being at iPoint, and I leave that as it is.

The bottom-label pass runs only when Label_streams is set, although the loop handles every reach type. I'll widen the condition to any of Label_streams, Label_intakes, Label_discharges, Label_tributaries, Label_branches or Label_dams. Per-type filtering inside the loop still needs a look to confirm it respects each flag separately.

A test should check several things. A plain profile has no "(Observed)" suffix. A differences chart shows " (Computed)" on one axis and the observed or partition suffix on the other. The DO standard series appears for both DO categories and has one point per plotted reach. The substance chart includes non-stream reaches, and its point count matches the statistics grid. Each label's PointIndex resolves to the matching reach. Finally, turning on only intake labels still draws bottom labels.